The helper that reads a whole stream into a byte array returns corrupted data. The first byte of the result is always wrong, and the rest is shifted by one position. Reading can also stop early when the stream hands back a single byte at a time. Callers need the exact contents of the stream, in order, whatever its length.

The read loop over `bytesToKill` starts `totalBytesRead` at 1, so slot 0 of `readBuffer` is never filled. The loop also continues only while `Read` returns more than 1. A stream that delivers one byte per call, such as a network or chunked stream, ends the loop early and drops data. When the buffer fills and one extra byte is probed, it is grown, and the copy into the new `temp` starts at source offset 1. That copy reads past the end of `readBuffer`, since its count is the full `readBuffer.Length`. The final trim copies into `buffer` at destination offset 1 with a length of `totalBytesRead`, which would overrun the new array. All of these are the same off-by-one error, and every offset and count should be zero-based.

The fix is to start the count at 0, loop while `Read` returns more than 0, and use offset 0 for both block copies. Growing the buffer and the final trim stay as they are. Tests should cover an empty stream, a stream shorter than 169 bytes, one of exactly 169, one well past 169 that forces growth, and a stream that yields one byte per read. Each should come back byte-for-byte identical to its input.